In PdfInlineImage, the internal methods that write an inline image back to content and that compare two inline images are named `b` and `d`. Those names say nothing about what the methods do, so the callers in the operator code are hard to read. Each method should have a name that states its job.

PdfInlineImage has two internal members with unclear one-letter names. `b(ContentWriter)` writes the image back as it stands in content: BI, then the entries, then ID, the data and EI. `d(PdfInlineImage, PdfInlineImage)` is a static check that returns true when both images are the same reference or hold the same entries and data. The InlineImage operator calls `PdfImage.b(wr)` from WriteInlineImage and `PdfInlineImage.d(...)` from its equality check. Read there, the calls mean nothing unless you open this class. I will rename them to `WriteTo` and `SameImage`. Both names follow the existing doc comments, which already describe the behaviour. I am leaving the bodies alone, so the output and the comparison logic stay exactly as they are.

Both methods are internal, so no public API changes. I still have to update every call site, and the InlineImage operator is where I know they are. Other files may call `b` or `d` too. A compile-wide search should catch any I miss, because an old name left in place fails to build. I also need to check whether any reflection or string lookup uses these names. I don't expect a new behavioural test, since nothing changes at runtime. The existing tests for round-tripping inline images and for operator equality should keep passing. That confirms WriteTo still emits BI, ID and EI as before, and that SameImage still holds for reference-equal images and for images with equal content.